Building the main form's code produces compiler and analyzer warnings: several local variables are assigned but never read, one conditional carries a redundant cast, and the ping-notification drain loop fetches each entry as a plain object and then casts it. The warnings hide ones that matter and make the code harder to read. I want this code to build cleanly, without these warnings, and to behave exactly as it does now when closing graphs, drag-and-drop reparenting, handling ping notifications, sending outgoing notifications and opening the rescan form.

Several locals are never used. In the graph-closing loop, cGraphs stores lstGraphs.Count and is never read, since the loop checks lstGraphs.Count directly. In the outgoing-notification setup, guid stores pngColl.CollectionGuid, but the OutgoingNotificationThread constructor call passes pngColl.CollectionGuid directly. After frmRescan.Show(this), dlgRslt reads DialogResult. That is pointless for a modeless Show, and nothing reads the result. All three only read properties, which are probably free of side effects, so I can delete them outright instead of putting them to use.

In the drag-drop handler, the conditional casts Collection to object. The other branch, tndTarget.Tag, is already object, so C# infers object without the cast. Dropping it leaves the value passed to ReparentTarget the same.

In the notify loop, mtqNotify.Get() is assigned to an object and then cast to PingCollection.PingEventInfo. I want it read directly as PingEventInfo, with the null check kept on that variable, because null still ends the loop. This only compiles if the queue's Get returns the typed element, so I still need to check mtqNotify's declaration and its type's Get signature, and make it typed if it is not already. Entries must still be handled in the order they were queued, since HandlePingNotify depends on that.

To verify, the build should show none of these warnings. A quick check should confirm that closing all graphs, dragging a target onto the root and onto a node, receiving ping notifications, and opening the rescan form all behave as before.